When a camera's Digest challenge has a realm containing spaces or colons, such as "IP Camera:1", the RTSP client keeps only part of the realm. Its Authorization header and digest response are then wrong, so authentication fails. The full quoted realm and nonce should be used.

On a WWW-Authenticate line the parser sets bAuthorization and then loops over the tokens in strArray2. For any token containing "realm" or "nonce", it strips the key, quotes and trailing comma. That array is the header line already split, probably on spaces and colons, since the same array is checked with strArray2[0] == "Session". So a realm like "IP Camera:1" is cut into several tokens, and strRealm ends up as only a fragment. The digest input is then built from the wrong realm.

I will not tune the split. I will search the whole line s for realm=" and nonce=" and take everything up to the next quote. Splitting cannot keep a quoted value whole, and reading to the closing quote can. If a key is missing, the old value stays. Escaped quotes inside a value are still not handled. The test should send realm "IP Camera:1" and check the exact Authorization header and the MD5 response for both OPTIONS and DESCRIBE.